The repaint code in this file no longer compiles against the current interop declarations. It still passes an untyped pointer as the rectangle argument to `InvalidateRect`, and that argument is now typed. The thread window and its child windows should still be fully invalidated and repaint as before.

This code walks the thread window and then each child from `User32Dll.Helpers.GetChildWindowHandles`. For each one it calls `User32Dll.InvalidateRect` with a null rectangle, which means the whole client area, and with erase set to true. A per-child try/catch keeps the remaining windows repainting if one call throws. The null rectangle is currently cast as `(void*) null`. The interop wrappers now look stricter: other call sites are dropping `(uint)` casts on message IDs, and the theme helper builds `RECT` values and passes `&rcArea`. So the rectangle parameter is probably now `RECT*`, and the `void*` argument no longer fits. That signature still needs a check in the User32Dll declaration.

The fix is to cast the null to `(RECT*) null` at both call sites. I'd rather not add an overload or a wrapper that takes `void*`, because that would undo the typing the interop layer is moving toward. Nothing changes at runtime: it is still a null pointer, so the whole window is still invalidated and the per-child exception handling stays as it is. The test that matters is a successful build. After that, a manual check that child windows still repaint after the invalidation.